The enemy-spawning code in the Enemies class uses throwaway names that hide what the values mean. In the ambient-sound block, a variable called `tmp` holds the one-based level number that is checked against the levels where the sound should stay silent. In the looped-spawn loop, a single-letter `c` holds the current loop appearance entry. Anyone reading the skip list, the loop penalty or the PILOT/RED_BARON air-help branch has to trace back to see what these are. Rename them so the code reads on its own. Behaviour must not change at all.

In the sound block, `GameLogic.levelLocationNumber + 1` is stored in `tmp`. It is then compared against 13, 29, 34 and 42 to decide whether the AudioSource plays the randomly chosen clip. The "+ 1" is the only hint that this is a one-based level index, and `tmp` throws that hint away. Further down, in the while loop that catches `_appearanceTime` up to `_time`, `c` is the entry taken from `GameLogic.enemyLoopAppearances`. It is used for `deltaTime` and for the `enemyType` and `speedScale` passed to `NewEnemy`. It also feeds the doubled negative points with the "LOOP PENALTY" label, and the PILOT/RED_BARON check. I'll call them `oneBasedLevel` and `loopAppearance`. Those names say what each value is, without my having to add comments.

I'm keeping this to a rename only. I could pull the four level numbers into a named set, or restructure the loop, but that would change more than naming and makes it harder to see that behaviour is untouched. The same readability pass is happening elsewhere. CarrotBomber's `d_num` becomes a descent-slot name, and its raw animation indices become PILOT_ANIM casts. So a plain local rename here fits the rest of the work. It is worth checking whether anything there refers to a constant on Enemies, such as the death-damage threshold, that has to exist in this class. That part of the file isn't in the regions I'm editing.

There are few edge cases, because the expressions stay identical. `_currentAppearanceLoopEnemy` is still read and then post-incremented before the wrap check. The wrap still resets it to 0 and halves `pointsMul`. The penalty is still skipped on DYSON levels. The thing to watch is that every use of `c` gets renamed, including the two lines of the PILOT/RED_BARON condition, so nothing still points at an old name. A test would check that the loop penalty and the speed scale passed to new enemies come out the same. It would also check that no sound plays on levels 13, 29, 34 and 42.